The alternate rule editing dialog has several bugs. When the user clicks OK, validation runs on the rule as it was before the dialog's edits were read back, so invalid input can slip through or valid input can be rejected. The "default" checkbox is never saved to the rule. Moving a loading down reorders the grid but not the rule's own list of loadings, so the saved order does not match what the user sees. Finally, the Up/Down buttons are enabled or disabled based on the wrong collection. Users expect the dialog to validate and save exactly what they see.

On OK, the closing handler calls IsValid() and shows an XtraMessageBox with _Error and _ErrorRule if it fails. Nothing first copies the editor values into _Alternative. GetControls is the method that writes TriggerDist, SdobTarget, SetStemmingFromSdob and the rest back, and then calls Reorder. I will call this.GetControls() before IsValid() so validation checks the current edits. Calling it early looks harmless, because it only copies values and reorders, and Reorder is described as keeping the rule's loadings in its own order. Whether GetControls also runs later on the OK path still needs a look, so that I understand any double effect. In GetControls I will also add IsDefault = chkDefault.Checked, since the checkbox is currently ignored on save.

The move-down handler swaps the AlternateItem in _Alternates by removing it at inx and inserting it at inx + 1. _Alternative.AlternateRuleLoadings stays unchanged, so the grid and the rule drift apart. After the Reorder call the persisted order is probably the old one. I will mirror the move on AlternateRuleLoadings by removing item.LoadingRec and inserting it at inx + 1. This assumes both lists share the same indexing, which holds if they were built in parallel. I should check that btnUp_Click already does the matching update, and make it consistent if it does not. Refreshing the whole list from _Alternates would also work, but a targeted mirror matches the existing swap style.

The enable-state code checks _Alternatives.Count > 1, but the row index is compared against _Alternates.Count - 1. _Alternatives is a different collection, so the buttons can be wrong when a rule has only one loading or when there are several rules. Both conditions should use _Alternates. Tests should pin down four things: validation runs on edited values, IsDefault round-trips, moving a loading down changes the saved order, and Up/Down are disabled when there is a single loading and at the list boundaries.